When the payment bound to the GIS payment control is replaced, the previous payment keeps its property-changed subscription, so edits to a stale payment still drive the control. The control also crashes during phone-based payer-ID handling when no payment is set or its payer ID is null. Both should be handled cleanly.

The dependency-property callback for the payment stores the previous supplier payer ID and then refreshes the signed and unsigned state. A comment there already says that removing before adding keeps exactly one handler on the current payment. However, nothing detaches Budget_PropertyChanged from the old value in e.OldValue. Each time the bound RGISPayment changes, the old object keeps the control subscribed. That leaks the control and lets changes on the old payment trigger updates meant for the new one. I cast e.OldValue to RGISPayment and unsubscribe when it is non-null. Where the handler gets attached to the new value still needs a look, to confirm it is not done twice.

Separately, the phone-related reset reads this.Budget.PayerID directly. It throws when Budget is null, and PayerID may itself be null before the Length check. I fall back to an empty string, so the "27" prefix check with length of at least 22 simply fails. Tests should cover swapping payments (the old one no longer notifies the control) and running the reset with a null Budget and with a null PayerID.